When loading the source CRM's time zones or user settings fails, for example because the retrieval call throws or the records contain duplicate keys, the conversion context stays stuck. Every later attempt to load the same data hangs forever instead of retrying or reporting an error. A failed load should leave the context usable, so that the original error comes through to the caller and later calls can proceed.

Both loaders follow the same pattern. They enter a gatekeeper (_timeZoneGatekeeper or _userSettingsGatekeeper), which is probably a SemaphoreSlim. They return early when the data is already there. Otherwise they await _sourceCrm.RetrieveRecords and build a dictionary with ToDictionary, then call Release. If RetrieveRecords throws, or ToDictionary throws because of a duplicate timezonecode or record Id, control never reaches Release. The semaphore stays taken, and every later caller waits on it forever. The early-return branch seems to release before returning, but the failure path has no such release.

I'm wrapping the retrieval and dictionary building in a try with a catch that releases the gatekeeper and rethrows with a bare throw, so the stack trace is kept. A try/finally would be tidier, but a finally around the whole body would also fire on the early-return path, which already releases. Changing that means restructuring the method and risks a double release, so catch-and-rethrow keeps the success path exactly as it is. After a failure the cached field stays null, so the next caller retries the load instead of seeing half-filled state.

Tests should make RetrieveRecords throw once. They should check that the exception reaches the caller, and that a second call completes rather than hanging. A further case should feed duplicate keys into ToDictionary and expect the same outcome.